When a player taps one dust object and then quickly taps another during the first one's short spin, the first object stays disabled and never counts as tapped. The second tap should be ignored, and the spinning object should finish and register normally.

Right now the tap handler guards the spin with `check`. Only the first tap disables a tk2dButton ("other1", "other3", and so on) and starts an iTween rotation whose oncomplete calls `stop`. However, `count = num` sits outside that guard, so it runs on every tap. A second tap during the 0.1-second rotation overwrites `count`. When `stop` fires, it probably reads `count` to decide which object's tap flag to set. So it finishes the wrong object, and the spinning one stays disabled with its flag never set.

The fix is to move the `count = num` assignment inside the `if (!check)` block, right where `check` becomes true. Ignored taps then leave `count` alone, and it always names the object that is actually spinning. I could instead have `stop` take the target from the tween, but that is a bigger change than this one-line move. The Debug.Log after the block stays where it is, so it now prints the unchanged count for ignored taps. I'll still check that `stop` resets `check` and reads `count` the way I assume. A test should tap object 1, then tap object 3 within the spin, and expect object 1 to register while object 3 stays untouched and remains tappable afterwards.